The progress-reporting delegates in the Iris.Engine namespace use opaque parameter names such as `a`, `b` and `s`. Anyone subscribing to these progress events can't tell which integer is the current position and which is the total. The parameters should carry self-describing names so the signatures document themselves.

`ImageSortProgressionArgsHandler` takes an `ImageSort` plus two ints named `a` and `b`. `StringProgressionArgsHandler` takes a string `s` plus the same two ints. From the signature alone, a subscriber can't tell which int is the current step and which is the overall count. Tooling that shows parameter names doesn't help either. I'm renaming the ints to `index` and `total`, and the string to `message`. I'm also updating the default empty lambda on `UpdateFiveStarEvent` so its parameter names match.

This is purely a naming change. Delegate parameter names don't affect the delegate type or how raisers and subscribers bind, so positional callers keep working. Callers that pass arguments by name to Invoke would break, so that usage probably needs a look. Other default lambdas built from these delegates, and the places that raise these events, should be checked so their argument order really is index then total. The other single-argument handlers can keep their current names. Since behaviour doesn't change, the existing tests only need to keep compiling and passing.